The points-issued screen loads its member summary through its own sales-specific SQL helper, while other screens use their own near-identical helpers for hotel and accounts work. The wanted outcome is one shared parameterised query path, so that fixes and error logging live in one place.

Right now LoadData in frmPointsissued builds a DataTable with SalesParam_Datatable. The query lists each account's ID, name and phone, and sums Debit, Credit and Debit minus Credit from S_PointsLedger as Issued, Redeemed and Balance. The same pattern is repeated elsewhere: Accounts_Sql has AccExecute, AccTable, AccScalar and AccDecimal, and the hotel screens call HotelTable, HotelDecimal and HotelExecute. General_Class now offers Sql_Execute, Sql_Table, Sql_Scalar and Sql_Decimal, which take values as @P0, @P1 and so on. I'm moving every caller onto those and dropping the per-area copies rather than keeping thin wrappers around them.

This query passes no parameter values in the visible lines, so the swap to Sql_Table should not change the result. I still need to check any trailing arguments, and check that SalesParam_Datatable has no other callers before it goes. Behaviour I want to keep: on error the call still logs and returns an empty table instead of throwing. A check should load the grid and confirm that Issued, Redeemed and Balance match the old figures.